In the gateway admin pages, FormatGroupData takes a parameter called just "p", so it is hard to tell what it expects. It should say plainly that it receives the group's JSON data. This is part of a wider cleanup of vague local names, with behaviour unchanged.

FormatGroupData in GwOpGroupPage takes a string named "p" and deserializes it into a Newtonsoft JArray. For each element it reads "opid" and "weight", then builds paragraphs of label spans. The opid is resolved through GetOpName and HTML-encoded. The name "p" gives a reader no hint that the argument is serialized group JSON, so I am renaming it to groupData. Sibling pages get the same treatment: IsInSpIDs's "p" becomes spID, "ts" becomes dao, and "query" becomes ap.

This is a pure rename inside a private method, so callers pass the argument by position and need no edits. I will keep the change narrow. The null or non-array handling of DeserializeObject, the format string and the encoding all stay as they are, so rendering cannot shift. A build is the real check here. If a test exists, it should show that a sample array still renders the same markup, with each operator's weight and name in place.